Two problems in the left tab items. First, when a second category import is started while files from an earlier import are still being copied in the background, the second batch's files are never copied, even though its records and undo command are already created, so the data ends up pointing at files that don't exist. Every batch should be copied, however quickly imports follow each other. Second, when a tab item's template is applied more than once, its mouse and drag-and-drop handlers run several times per event. Each handler should run exactly once per event.

The import path enqueues the subcategory import command on the main window's MyFileCommandStack and then hands file copying to MoveFileBackgroundWorker. It creates a worker only when the field is null, and starts it only when it is not IsBusy. The existing comment admits the gap: if a copy is already running, this batch's records and command exist but its files are never copied. A quick second import therefore leaves the stored state inconsistent with the disk.

My fix is to create a fresh BackgroundWorker when the current one is busy as well as when it is null. The new worker gets the same DoWork and RunWorkerCompleted handlers, so the following !IsBusy check passes and this batch starts on its own worker. It is registered in the shared list of active workers like the first one. That list lives on a type whose name is unclear, jdfkdsfjijio93rjikjdsifkjij32idsfjkjsdfks, in the member sdfaji34ijdsfs. The older worker keeps running. It is now simply no longer referenced by the field. I considered queuing pending batches onto the running worker instead. That would need a queue, a drain step in the completion handler, and care around ordering. A separate worker per overlapping batch fits the existing shared list of active workers, which already suggests several can run at once.

Replacing the field has a consequence in MoveFileBackgroundWorker_RunWorkerCompleted. It currently checks and removes MoveFileBackgroundWorker from the shared list. Once a newer worker has replaced the field, the older worker's completion would try to remove the newer worker, and the older one would stay listed forever. So the handler must identify the finished worker through sender as a BackgroundWorker. The rest of the handler reads the copied files from e.Result, which already belongs to the finishing worker, so that part holds. I still need to check whether DoWork or any other code, such as cancellation or shutdown waiting, reads the MoveFileBackgroundWorker field and assumes it is the only worker. Those places probably should walk the shared list instead.

The second issue is in the method that looks up LeftTabBd through Template.FindName, which is probably the template-apply override. It subscribes MouseEnter, MouseLeave, PreviewMouseDown, MouseUp, the preview drag events, PreviewDrop, right-button down, left-button up, double-click and left-button down with +=. It never unsubscribes, so every re-application of the template stacks another copy of each handler. Drag, drop and double-click logic could then run twice, for example. I will put a matching -= in front of each +=. Removing a handler that was never added is a no-op, and delegate equality on the same instance method makes the removal match. This avoids a separate "already hooked" flag that could drift out of sync with the actual subscriptions.

For edge cases, the new-worker path must still register the worker in the shared list and run the copy for the current batch's files. Several imports in a row should each get their own worker. If a worker finishes while another is running, only the finished one should leave the list. The completion handler presumably runs on the UI thread, so list access from it should not race with registration on the import path. That is worth confirming.

A test should start two imports back to back, with the first copy slowed down, and assert that both batches' files exist and that the active-worker list is empty afterwards. Another test should force the template to be applied twice, then raise a double-click or drop, and assert the handler body runs once.